The YouTube page-address handling in this parser is hard to follow because of misleading names. The local value that holds what is extracted from the page address is called a "watch URL", but it is really just the video identifier taken from a watch, embed or short-link address. It is then appended to the YouTube domain and passed to the page and stream parsing steps. The three regex matches inside getYoutubeValue carry numbered temporary names that don't say which address form each checks. Please make the naming describe what the values are, with no change in behaviour.

Right now the main parsing routine unescapes mInfo.PageUrl and calls getYoutubeValue on it. Any exception there, or an empty result, becomes a ParsingException. The result is then used three ways. PageUrl is rebuilt as mYoutubeDomain plus that value, and the same value goes to openElementPage and to parseStreamingInfo. The local holding it is named watchUrl. That name is wrong: getYoutubeValue returns only the first capture group of whichever pattern matched, meaning the part after "watch?v=", "embed/" or "youtu.be/" up to the next ampersand. It is an identifier, not a URL. A reader who sees mYoutubeDomain + watchUrl might expect a doubled address.

Inside getYoutubeValue the three matches are named tmpYoutubeValueMatch, tmpYoutubeValueMatch2 and tmpYoutubeValueMatch3. The numbers only record their order. The if/else-if chain reads better when each name says which address shape it covers. So I'm renaming them after the form they test: the watch form, the embed form and the short-link form.

The change stays a pure rename. I'm keeping the regex patterns, the order of checks (watch first, then embed, then short link), the catch-and-rethrow as ParsingException, the empty check, and the way PageUrl is rebuilt. I could also move the extraction into something that returns a richer result, or change the patterns, but that would mix behaviour changes into what should be a readability fix. I'm avoiding that here. All uses of the old local are in this routine: the assignment, the empty check, the PageUrl rebuild and the two downstream calls. They all need the new name together, or the code won't compile. The parameters of openElementPage and parseStreamingInfo may have their own names. I should check whether they also say "URL" when they mean an identifier, but that can be a separate change.

Since behaviour shouldn't move, a test should pin down the existing outcomes. For a watch address, an embed address and a short-link address, getYoutubeValue should return the same identifier as before. An address matching both the watch and embed forms should still resolve by the watch pattern. mInfo.PageUrl should end up as mYoutubeDomain followed by that identifier. An address matching none of the forms should still produce a ParsingException.